The presentation tests are harder to read and maintain than they should be, and several of them check incidental details instead of what a player sees or hears. They assert that a one-shot source is still playing, that a negative clip index wraps, and that a begin-drag does not end the share view. One counts how often a theme's condition is polled, and another uses a float listener where colour is what matters. I want the suite trimmed to observable outcomes, with a simpler theme-building helper, so that refactors of the audio, theme and share code don't break tests for reasons nobody cares about.

The audio test checks that the button plays `BUTTON_POSITIVE` on one-shot channel 3, and then that the source is playing. The clip name is the real contract. Whether `isPlaying` is still true depends on timing and on how the test host steps audio, so I drop that assertion. After `world.Restart()` the test also reassigns the `audio` local just to call `SetAudioEnable(true)`. Calling `World.Find<AudioManager>()` inline states more plainly that we want the manager as it exists after the restart. The clip-table test asserts that index -1 maps to clip 0. I don't want to pin down negative-index behaviour as intended, so I keep only the in-range and count-overflow cases. The share test's check that `OnBeginDrag` does not fire the end callback goes the same way; what matters is that `OnEndDrag` does.

The theme transition test currently wires a `ThemeListener` to the `_Glow` float instruction and compares the heard value with the material's float. A listener that follows a colour is the case that matters more. So I point it at `instructions[0]` with a `ThemeColorChangeEvent` set through `m_onPropertyColorChange`, and assert that both the material colour and the heard colour end on `Color.black`. I stop setting `m_type`, which relies on the listener defaulting to the colour type; that needs a look before I trust it. The day theme becomes red rather than white. That leaves the mid-transition `_Offset` of 1 unchanged, because offset is twice the red channel and both colours have red 1. I fix the comment so it says the day theme would end on red. I drop the final offset check, since the colour and the listener now carry the point.

The conditional-apply test counts how many times the delegate is asked after the glow reaches 1. That is an implementation detail: a version that keeps polling but ignores the answer would pass the intent and fail the test. The behaviour worth pinning is that once the value reaches 1 the coroutine has stopped. So after the glow reaches 1 I set the value to 0.25, run three more frames, and assert that the glow is still 1. This also lets me start the coroutine directly on `MonoSingleton<ThemeManager>.Instance` without a local.

For `MakeTheme` I drop the separate `Instruction` helper and the `WHITE`/`RED` constants, and build the four instructions in one loop over `_Color`, `_Glow`, `_MainTex`, `_Offset`. I cast the loop index to `ThemeProperty.Type`. That only works if the enum is declared in the order COLOR, FLOAT, TEXTURE, VECTOR starting at zero, so I have to check its declaration before relying on it. The order changes from the current colour, glow, offset, texture, but colour stays at index 0, where the listener now points. I also need to confirm that nothing else indexes into these instructions by position. The helper's comment will say exactly what each property is set to: glow is the red channel, offset is twice it.

Smaller tidy-ups go with this. The render capture instance comes from `World.Find<Utils.RenderCameraWorld>()` for consistency with the rest of the file. GameObjects lose names that no assertion reads. The name and channel arrays use collection initializers. One comment is shortened.

When I'm done, the tests should pin the one-shot clip and channel, the audio snapshots across a restart, the colour reaching both material and listener, the texture and offset mid-transition, the conditional apply stopping at 1, and the end-drag callback.